The expression editor panel misbehaves once it has been opened more than once. Dropping a column header onto the expression box inserts the name several times, once for each earlier opening. After a drop or a button press, the caret moves only one character, so it ends up inside a multi-character name or tag. The check also rejects valid expressions that merely begin with the edited column's letter, such as "B*2+C", showing the "数と記号が不足しています" warning. Reopening the panel should accept a single drop and leave the caret after the inserted text. Such expressions should pass the check.

BeginPanel sets up the panel every time it is called. Each call attaches EXCEPTION_DragEnter and EXCEPTION_DragDrop to both rtbOperationString and the panel itself, and nothing ever detaches them. After a second BeginPanel, one drop on the text box runs EXCEPTION_DragDrop twice. The first run inserts the header name at the caret and moves the caret. The second run then inserts the name again at the new caret position. Dropping "C" at position 4 of "B*2+" therefore gives a doubled name instead of "B*2+C".

I could move the subscriptions into the constructor or guard them with a flag. The smallest change that keeps the setup where it is now is to unsubscribe each handler just before subscribing it. Removing a delegate compares the target and the method, so a freshly built DragEventHandler for the same method detaches the earlier one. If nothing is attached yet, the removal does nothing. That makes the first call and every later call behave the same way. I do the same for the panel's own DragEnter and DragDrop so that those handlers do not pile up either.

The caret bug is the same in two places. The drop handler and the number/symbol button handler both insert text at SelectionStart, reassign Text, and then set SelectionStart to location + 1. That is only right for single-character insertions. The fix is to advance by the inserted string's length: infoData.ColumnHeaderName.Length for a drop, and the length of ((Button)sender).Tag.ToString() for a button. An empty string leaves the caret where it was, which is correct. The caret has to be set after Text is assigned, because assigning Text resets the selection, and the existing order already does this.

In CheckOperation, the "数と記号が不足" branch tests the text against "^" plus the column name from OpenXmlLibrary.GetColumnName(EditColumnIndex), followed by an empty string. That pattern is only anchored at the start. Any expression beginning with the edited column's letter triggers the warning and sets legal to false. The intent is clearly to catch an expression that is the bare column name and nothing else, so I close the pattern with "$". The column name comes from a spreadsheet letter routine, so it is probably letters only and needs no escaping in a regex, though that is worth a look. The earlier branch shows the same message, and I leave its condition alone.

A test should call BeginPanel twice with the same arguments, one of them "B*2+". It should set the caret to 4 and raise a drag-drop carrying a DragDropColumnInfo whose header name is "C". The text must then be exactly "B*2+C", which pins down that the handler runs once. CheckOperation should then return true with no message box shown, since the column for index 1 is probably "B". The test would be stronger if it also checked the caret after a multi-character drop.